The command classes that talk to the key over the programming-device port use awkward local names such as cLIQAPIQueryCommand and cLIQAPIResponseCommand. The method that reads one task from a C-Key is a clear case. These names repeat the type name with odd casing, make long lines harder to scan, and clash with the plainer naming used elsewhere. I want the locals in this method renamed to short, readable names that match the sibling commands. Nothing else should change: logging text, status-byte handling, result values and exceptions must stay exactly as they are today.

Today Send builds a query command from the port and logs the label "cmdReadTasksFromCKeyOneTask". It sends the query, logs the response and calls Result.ThrowException. It decrypts only when SessionKey is not null. Any acknowledgement other than Executed is rejected by throwing a generic exception. Then it inspects DTA[0]: 0x11 or 0x12 sets the task flag, and 0x31 returns OutOfMemory. When SLN is greater than 0x01 it copies SLN minus one bytes, starting at index 1, into the task data. The logic is fine. The problem is only that cLIQAPIQueryCommand and cLIQAPIResponseCommand appear on almost every line, and their mixed casing is unclear and hard to read.

I'm renaming them to queryCommand and responseCommand. Those names say what each object is in this method without repeating the type. The same pair is going into the other C-Key task commands (the LOUK/LOAK update ones and the cylinder-list writer), so a reader moving between files sees one vocabulary. I could have shortened them further to query/response. But queryCommand/responseCommand stays closer to the types and is the form I'm applying everywhere, so I'll keep it consistent.

One detail matters. responseCommand is declared before the try and set to a fresh CLIQAPIResponseCommand, rather than being declared inside it. It is probably used in the catch blocks below to decide the error result. Every reference there must be renamed too, or the method won't compile. I'll check the whole method body, not just the try block. Because this is a pure identifier rename, the compiler catches any missed use. The log labels, the hex constants, the ACK check and the order of decryption and validation stay untouched. The comments describing 0x31 and the null task data for SLN of 0 or 1 stay as they are.

Beyond this method, I'll keep the rename going in the neighbouring command classes and in the related interface parameter that is becoming pdPort. For that parameter, I need to check whether any caller passes it by name, because named arguments would break. I'll leave the log label strings alone, because log searches depend on their exact text.

Tests should pin behaviour, not names. With a faked port or response, they should confirm that a non-Executed acknowledgement yields the Error result and that 0x31 yields OutOfMemory with no task data. They should also confirm that 0x11 and 0x12 set the task flag and other status values leave it false. For SLN of 0 or 1 the task data should be null. For a larger SLN it should be SLN minus one bytes taken from DTA starting at index 1. If such tests already exist, they should pass unchanged after the rename.